The currency-exchange test in EconomyATests builds its menu from a bare SoundManager and a MainMenuWindowsBase with an empty panel list. It never checks where the exchange leaves the player afterwards. The test should run against the real hangar menu with the IAP Shop window and a hard-currency donate panel. It should also confirm the shop panel is current once the exchange window closes.

Right now the test adds a SoundManager with no audio sources and a MainMenuWindowsBase whose PanelsList is empty. The exchange completes and the balances come out at 950 hard and 10500 soft. But any navigation the viewer triggers toward the shop has nothing real to land on, so the test can't catch a broken hand-off. MenusTests already has a private ManagerMenu that builds MainMenuWindowsManager with Settings, PlayerInfo, Constants, inventory, slots and Matchmaking. BattleScene and MenusTests each wire up their own SoundManager sources, while EconomyBScene adds one with none.

I'll move ManagerMenu into MenusScene and add a shared Sound() helper there. It attaches the oneShot, one, music and engine sources. BattleScene, EconomyBScene and MenusTests then reuse it instead of copying the wiring. The exchange test calls ManagerMenu("IAP Shop") and gives donatePanelManager a PanelManager with one PanelObject: a Header image and a "Hard" content object. It wakes the menu and, beyond the existing balance checks and the check that mainViewerObject is inactive, asserts that GetCurrentPanel().GetPanelId() is "IAP Shop".